After the "+ money" popup on a player's info panel finishes its rise and hides, the panel lands in the wrong horizontal place. Its x comes from the text's own local position instead of its own. The popup should keep its own x between uses so it shows in the right spot every time.

When the add-money tween finishes, the OnComplete callback hides the parent of txtAddMoney and resets its localPosition. The x and y for that reset are read from txtAddMoney.transform.localPosition, the child's position relative to the parent. The parent's x is therefore overwritten with an offset that means nothing in the parent's space. Unless the child's local x happens to equal the parent's own x, the popup drifts sideways, and it may drift again each time depending on how the layout sets the child.

The fix is to keep the parent's own localPosition.x in the reset. I am leaving the y expression as it is. According to the existing comment, the next call sets y back to 0 anyway, so only x actually carries over between uses. A test, or a manual check, should play the animation twice and confirm the parent's x is unchanged after each OnComplete.